The editor lets me paint a board and undo or redo edits, but there is no way to run a Herbert program on it. I want to type a program next to the board, then play it, pause it and stop it. While it plays, the robot should move step by step and leave a trail, and the collected and total points should be visible. Syntax and run errors, and a cleared board, should be reported on the form rather than crashing it. Stop should put the robot back where it started. Without this, a board cannot be checked against a solution.

Right now the form holds one Stage, the ImageManager that draws it, the palette, and the undo buttons. There is already a `state` field set to `ExecuteState.Stop`, but nothing ever changes it, so the robot never moves. The pieces needed to run a program exist elsewhere. `Interpreter` turns source text into a stream of single-letter commands through `Step`. `Stage` has `Start`, `Stop` and `Step(char)`, which returns a `StepResult`. ImageManager has `InitLine` and `UpdateLine` for the trail. What is missing is the wiring on the form: a place to type code, controls to run it, and a readout.

I will add a multiline monospace text box under the undo row, with Play, Pause and Stop buttons below it, a label for points, and a wide message label under the board. The client height goes from 335 to 370 to fit that label. For pacing I will use a WinForms `Timer` with a 50 ms interval, not a worker thread or a blocking loop. Each tick runs on the UI thread, so the stage and picture are never touched from two threads. Pause is just `timer.Stop()` and setting the state to Pause. A test can also drive `TimerTick` by hand without waiting on real time.

Play behaves differently depending on the state. From Stop it builds a new `Interpreter` from the box. If that throws `InterpreterException`, it shows the message and returns, leaving the state at Stop and the timer off. Otherwise it calls `stage.Start()` and `InitLine`, and clears the message. From Pause it only resumes, so the program and its position are kept. Pause does nothing unless the state is Play. Stop always halts the timer, calls `stage.Stop()`, clears the message and redraws. That should put the robot back on its start cell and drop the trail, but I should check that `stage.Stop()` does this.

Each tick asks the interpreter for one command. A run error stops the program and then writes the message. The order matters because StopClick clears the message label. A returned '\0' means the program has ended or passed the nesting limit, so the tick pauses rather than stops. That leaves the robot and its trail where they are until the user presses Stop. Otherwise the tick steps the stage, updates the trail and redraws. If the step result is `Clear`, it pauses and shows "The board is cleared." I will put the points readout, `Point / MaxPoint`, into `Redraw` so that every repaint keeps it current, including after an edit or a stop.

Elsewhere, the interpreter constructor currently fails on malformed code with whatever index or split exception comes up. It needs to wrap those as `InterpreterException` with a "Syntax error" prefix, and `Step` probably needs the same treatment for run-time failures. Painting while paused must not change the board. The palette handler probably already checks `state`, but that needs a look.

Tests should pin down a few cases. A recursive program on a three-target board should end with "3 / 3", the cleared message, the robot on the last target and a black trail pixel between the start and the first target. Pause should leave the timer off and block painting. Resume should continue from where the robot was. Stop should return it to its start with no trail. Empty code should give a syntax error and a call to an undefined function should give a run error, both leaving the form stopped with the robot at its start.